The code that opens a new sale fills in its date and time through throwaway local variables, and one of them is reassigned midway. This makes a short block harder to read than it needs to be. It should be tidied so each field is set directly, with sales still stamped exactly as they are now.

When a sale starts, the code sets `venda.Data` to today and `venda.Hora` from a `now` variable that is used only once. In PAF-ECF mode with a printer present, it reads `ECF.DataHora` into `value`, takes the date, then reads `DataHora` again into the same variable and takes the time. Both temporaries only add noise, and reusing `value` for a second read hides the fact that the printer clock is read twice. I plan to assign each field straight from its source: `DateTime.Now.ToString("HH:mm:ss")` for the local time, and `ECF.DataHora.Date` and `ECF.DataHora.ToString("HH:mm:ss")` for the ECF case. The emitter code that sets `dhEmi`, `dhSaiEnt` and `dhCont` gets the same cleanup.

This is a refactor only. The number of clock and `DataHora` reads, the format strings and the PAFECF / null-ECF condition all stay as they are. Whether the printer clock should be read once is a separate question. A test should check that with an ECF in PAF-ECF mode the sale's date and time come from the printer, formatted as HH:mm:ss. Without a printer, the local date and time should remain.